The gameplay scripts still carry redundant casts and stray punctuation that the IDE and analyzers flag as noise. An example is the player vehicle spawn, which casts the result of Instantiate to GameObject. The code should be cleaned so that these warnings go away without any change to runtime behaviour.

In TCS_GameplayHandler the player car is spawned with the generic Instantiate, passing the vehicle's gameObject along with the spawn point's position and rotation. Because the argument is a GameObject, the generic overload already returns a GameObject. The trailing "as GameObject" therefore does nothing except draw a redundant-cast warning. The simplest fix is to drop the cast and keep the explicit GameObject type on instantiatedPlayer. I could switch to var, but that changes style and is not needed. The SendMessage call that follows is unaffected, and the spawned object is the same.

The same sweep covers the other scripts. TCS_LightsShowroom casts GetComponentsInChildren<Light>() to Light[], which is pointless because that call already returns Light[]. TCS_MenuHandlerMainMenu has a doubled semicolon after setting isKinematic. None of these alter behaviour, so there is no logic to test. The check is that the project still compiles, that the warnings are gone, and that a car still spawns at the spawn point.